Row reads from the school databases take their width from whatever the reader reports, and result tables are read wholesale with "Select *". Each row should carry exactly the columns the query names, and a missing result column should leave that student's mark blank.

Today rd sizes each row by r.FieldCount, so the array length depends on what the provider hands back rather than on what the caller asked for. The rows_by_name helper selects everything from a result table and keys values by r.GetName, and it swallows an OleDbException by returning an empty list. I want the callers to name their columns instead: bno and bname first, then each "r"+prim column looked up one at a time, so that a column that is not there leaves that field as "" instead of costing the student list. The suhs query is read once in that loop and reused both for the column list and the tally.

To make the row width follow the request, I count the comma-separated names between "Select " (a fixed 7 characters) and the first " From ". This assumes every rd query starts with "Select " and names its columns plainly. "Select *" would count as a single column, and any expression containing a comma would be overcounted. If the count exceeds what the reader returns, r[i] throws. The summary comment should state this rule. A test should check that rows have exactly the named width and that a missing r-column comes back blank. Unused usings in the caller can also go.